Our calculation expressions can contain several items that start with a bracketed key such as [key], but the existing cutting code only pulls out one item and the remainder, not where each item sits. For the measured-quantity feature we need every [key] item in an expression together with its position, cut exactly the way items are cut today. We also need a measured result dropped back in at that spot, joined to its neighbours with "+" where needed, so the expression stays valid. Pit-bottom elevations, which show as negative values, need a matching depth.

Today the helper just above (probably CutValue) finds one item for a key and returns it plus the leftover expression joined with "+". That suits "take the item out", but not "replace each item in place". Once an item is removed, its position is gone. A second match of the same key also forces repeated calls on a string that keeps shrinking. What I need is a scan of the whole expression that returns position and item text, so the caller can substitute results where the items were.

I'll write GetFormatValue as an extension on string. It returns a Dictionary keyed by match index, and it reuses the same pattern shape and the same bracket rules, so it can never disagree with the existing cutting about where an item ends. The key is trimmed of '[' and ']' and passed through Regex.Escape, so callers may pass it with or without brackets. For each match I drop a trailing "+[". If there are more '(' than ')', I extend to the next ')' until the counts balance, stopping if none remains. If there are more ')', I cut before the first unmatched one. After that I trim stray '[' and '+' from the end. I track the end of the last accepted item and skip matches that begin inside it, so an extended item can't be reported twice. An empty or null expression gives an empty dictionary.

For putting results back, func_InsertResult inserts at the index. It adds a leading "+" unless the previous character is one of "+-*/(". It adds a trailing "+" unless the next character is one of those or ")". It returns the length of the leading "+" plus the result, which is the distance from the index to the end of the result, not counting any trailing "+". Inserting shifts every later position, so callers probably need to work from the highest index down or add up the offsets; the call sites still need a look. GetHeight is a small private helper that turns a displayed pit-bottom elevation into a positive depth with Math.Abs.

Tests should cover several [key] items in one expression, checking their indices. They should also cover a key passed both with and without brackets, an item whose parentheses run past the next "+[", and an item followed by an extra ")". For insertion, they should check a result at the start, at the end, after "(" and before ")", and between two plain terms, where both "+" are needed. The returned length should be checked in each case.